The local hotseat mode, where several players share one device and take turns on each lane, has no end-to-end coverage. We want a scenario test that plays a two-player game on the first lane and checks three things: turns pass correctly between players, each player's strokes are counted separately, and the game moves on to the next lane once both have holed out.

The test class already has helpers that drive the app: LaunchToMenu, EnterLane, Stroke, HitBall and WaitLaneReady. None of the existing jobs covers hotseat play. The menu owns its HotseatController in a private field, _hotseatController, on StartupView. I'll reach it by reflection and call StartLocalMultiplayerGame with two names. That is simpler than scripting the hotseat UI to enter names. It also leaves the controller unchanged, since it's a test-only concern. After entering "pyramids", I read Game.CurrentLocalGame and keep a reference to CurrentLaneResults.ResultsPerPlayer. That list probably stays the same object for the whole lane, so the final check still works after the lane changes.

The test should pin down several points. After Ann's one-stroke hole, the counts read 1 and 0. The ball is back at the tee at (0, LaneScenes.R, 0). The stroke label restarts at "1" for Bob. Bob then plays a short stroke and aims the second at LaneScenes.HolePosition. At that point the game should load "lightning", the counts should read 1 and 2, and CurrentLane should be Course.Lanes[1]. Asserting reference identity with Assert.Same also catches a lane being wrongly rebuilt instead of advanced.